When one scheduled job's type can't be loaded, it shouldn't stop the scheduler from registering the rest. That job should simply be skipped, and every other configured job should still be scheduled or added. One bad entry shouldn't take down the whole scheduler.

The scheduling loop builds each job with CreateJobDetail. If the job has triggers, it calls Scheduler.ScheduleJob with replace set to true. If it has no triggers and no existing detail, it calls Scheduler.AddJob. Neither path checks what CreateJobDetail returns. I need to confirm that CreateJobDetail gives back null when the job type cannot be resolved, and probably logs it. If it does, that null goes straight into ScheduleJob or AddJob, which likely throws. The throw ends the loop, so every later schedule is lost.

The fix is a null check and continue after each CreateJobDetail call, in both branches. That skips only the broken entry and lets the loop go on. I prefer this to wrapping the whole iteration in a try/catch, because a catch would also hide real scheduling failures.

A test should configure one unloadable job type next to valid ones. It should check that the valid jobs are scheduled or added, both with and without triggers. It should also check that nothing is registered under the bad job's key.